The infraction service can throw NullReferenceExceptions. This happens when a train collision's delayed respawn runs after the colliding object has no Rigidbody above it. It also happens when Update runs before the flanked-collision edge filter exists. Both cases should be tolerated quietly, without spamming errors or spawning a vehicle wrongly.

SpawnOnCollisionWithTrain waits, then requests a spawn, then looks up the parent Rigidbody with GetComponentInParent and deactivates its GameObject. During that wait the hierarchy can change or the object can be destroyed. If the lookup then returns null, the spawn has already been requested and the SetActive call throws. Separately, Update calls flankedCollisionSignalEdge.Update every frame. If that field is not yet assigned, probably because it is set up in OnEnable or from another component, every frame throws.

I'll resolve the Rigidbody before calling vehicleSpawnerService.RequestSpawn. If it is null, the coroutine ends early, so no spawn happens without a matching deactivation. In Update, a null-conditional call is the least invasive guard. It skips the edge update until the filter exists, and missing one pulse then is acceptable. The test should cover two things: a missing parent Rigidbody produces no spawn request and no exception, and Update with an unassigned edge filter does not throw.